After flipping an image that has already been drawn, the file saved to disk is sometimes not flipped under Mono, even though the picture on screen is. Users then find that the saved copy on disk does not match what they see. Saved flip and rotate results should always match the displayed image, and the tests should check the saved file itself.

The flip handlers call RotateFlip on pic1.Image in place, refresh, and then save under a new name. Under Mono, once the bitmap has been drawn, flipping that same object in place leaves the saved output unflipped. The screen still looks correct. To fix this I assign pic1.Image a clone before RotateFlip in both the horizontal and vertical handlers. The flip then lands on a fresh bitmap that has not been drawn yet. I'll add a short comment on the horizontal handler explaining why the clone is there. The rotate handlers probably need the same look, since the test exercises them.

The current test only asserts that the file exists and checks the titles, locations and corners of the in-memory image, so it never sees this bug. I'll make the turn helper call Main.pic1.Refresh() before clicking, so the image has already been drawn, just as it would be in the app. It should then open the saved file in a Using block and compare its four corner pixels with the expected colours. Opening the file also implies it exists, so the separate existence check can go.